When the payer status end date is looked up, activity types that should use only the status period covering the date get the merged period instead. Their end date can come out later than it should. Each activity group should get the correct end date.

The SQLite DAL method reads the payer through VELLABEXPayerDB and picks a lookup based on pCombineStatus. Only OrgStatusPeriodType.Intermediate leads to payer.GetStatus(actualDate). Every other value falls through to GetMergedStatus. The BLL callers only ever pass OKER or OKED, depending on whether the trimmed, upper-cased activity code is in okerActivityTypeCodes. So OKED rows also get the merged period, and its ExpireDate can lie past the single period that really covers the date. The enum names describe the classifiers, not the lookup the DAL performs, and that mismatch is how the wrong comparison slipped in.

Instead of adding OKED to the condition, I'm naming the values by what they select: Single and Merged. The DAL compares against Single, and the three BLL sites map OKER codes to Merged and all other codes to Single. This means the enum definition changes too. Any other callers, including whatever still uses Intermediate, need a look so nothing keeps relying on the old names. The comment has to say Single.

Null payer status still returns BaseDTO.DateTime_NullValue, and a null activity code still throws in the BLL, as its comment says. For tests, I'd take a payer with adjacent status periods and check two things. A non-OKER code should get the covering period's end date. An OKER code such as МЕДРАБ should get the later merged end date.